The fieldbus I/O assignment form does not agree with itself about which controllers count as "Lite". Its bus panels and the save/load of the Lite section use one controller threshold, but its address validation, saving of per-bus values and change detection use another. All of these should follow the same threshold so entered addresses are checked and kept consistently.

In frmFieldBusIOAssign, three blocks run a Select Case on ComboBoxType.SelectedIndex only when ctrControllerType >= Enum_ControllerType.ECR: the per-bus address checks, the code that copies the bus fields into SysPara, and the part that sets settingCheck. Elsewhere, the panel placement, the SYSTEM2_LITE write and the loader test against the Lite controller value, which is being renamed to Enum_ControllerType.Handy2000Lite. GetSysErrorMsg is moving to the same name too. If ECR and the Lite value are not the same in the enum order, a controller that gets Lite panels and Lite ini data could skip validation and the SysPara writes, or the reverse. The clean fix is to compare all three blocks against Handy2000Lite, the same test the comment in the writer says the loader uses. Defining a second threshold would just restore the split.

The comment above the first check still says "from ECR controllers upward" and probably needs rewording. Any controller type that sits between the two enum values needs a look, because its behaviour changes. A test should show that for a Lite controller, choosing a bus validates its addresses, stores them in SysPara and marks the setting as changed. For a type below Lite, none of that should happen. The test should also show that index 0 (none) still does nothing.